The startup and configuration code of the OnlineTv form is full of noise. It has dialog results stored and never read, exception text copied into locals nobody uses, a `Debug.Assert(true)` that checks nothing, redundant `ToString()` calls on strings, pointless null assignments and needless casts. The timer countdown also subtracts a hard-coded number instead of following the timer it belongs to. This clutter raises compiler warnings and hides what the code does. Clean it up without changing what users see: the same error messages, the same exits, the same first-line config reads and the same timed behaviour.

Most of this file's oddities are dead weight. `Debug.Assert(true)` can never fire. `DialogResult resultDialog`, `result1` and `x` capture the return value of `MessageBox.Show` for OK-only boxes and never read it. The catch blocks bind `ex` and `e2` only to copy `ToString()` into `s1` and `s2`, which nothing reads. Calling `Satir.ToString()` on a string just returns the same string. Setting `rd = null` after `Close()` on a local does nothing. The `@` in `@Environment.CurrentDirectory` is a verbatim-identifier prefix that has no effect here. I can drop all of these, change the catches to `catch (Exception)`, and keep the `MessageBox.Show` calls and `System.Environment.Exit(0)` exactly where they are. The cast of `this.components` to `System.ComponentModel.Container` before calling `Dispose` is probably unnecessary, because the field is likely typed as a container interface that is already disposable. I still need to check that declaration so the cast-free call compiles.

The only line with any semantic weight is in `timer1_Tick`. There `system_loop_timer_ -= 34` uses a bare constant, and I want the decrement tied to `timer12.Interval`. The handler name and the timer name differ, so I have to confirm that `timer12` is really the timer wired to this handler. I also need its interval. The check is `== 0`, not `<= 0`. If the starting value of `system_loop_timer_` is not an exact multiple of the interval, the countdown will step past zero and `writeFirstDay()` will never run. That is why I need to compare the initial value with the configured interval before I rely on this.

The same idioms appear in the content-fetching helper and the browser host. There the redundant parentheses and stray semicolon on `HttpWebRequest.Create`, the stray `client = null`, the long `AnchorStyles` casts and the `((0) == 0)` expressions reduce to plain forms. I will clean those up in the same pass so the codebase stays consistent. A test should check that the first line of the config file is still returned, that the running-instance and no-connection paths still show their messages and exit, and that the countdown still reaches zero and triggers `writeFirstDay()`.